In the base camp shop screen, the local variable that holds the item icon in the shop detail window is named as if it were a button, although it is an Image looked up from "img_Wshopicon". Sitting next to the real button, buttonWindowShopBuy, this misleads readers. Please rename it so the name matches what it holds. Behaviour should stay exactly the same.

In the setup code I look up several detail-window widgets. One of them, buttonWindowIcon, is typed as Image and fetched with GetComponentInChildren<Image>("img_Wshopicon"). It sits beside buttonWindowShopBuy, which really is a Button. When a row is selected, the handler assigns the icon's sprite, sets its RectTransform sizeDelta from shop.spriteIconSize, and picks colBlue or colWhite from shop.isIconBlue. Anyone reading those lines would reasonably expect button behaviour from something named "button…", but it is only a picture. The "img_" prefix on the child name confirms the intent.

I'll rename it to imageWindowIcon. That follows the pattern of the neighbouring locals, which pair the widget type with a role (textWindowShopPrice, nodeWindowShopPrice, buttonWindowShopBuy). The variable is local to this method and captured by the selection lambda, so the only places to update are the declaration and the three uses in the handler that set sprite, size and colour. No serialized field or outside reference is touched, and the lookup string stays the same, so runtime behaviour does not change. A test adds nothing beyond checking that the project still compiles. If I want extra assurance, I can open the shop window once and check that the icon's sprite, size and tint still update on selection.